The PBX appearance key control in the turret layout editor still uses old enum member names. The type dropdown lists Line, PrimaryLine, SharedLine and SecondaryLine, "no selection" maps to Empty, and defaults are applied for PBXAppearance. The KeyEntryType and PBXLineType enums now use different names, such as LineAppearance and CallAppearance, so the control must be brought in line with them. Until it is, it won't build and its behaviour won't match the other layout controls.

Today the control does three things. When nothing is chosen in ddlPBXAppType, its key type property returns KeyEntryType.Empty. Otherwise it passes PBXAppearanceType through TurretLayoutHelper.ConvertPBXLineTypeToKeyEntryType. Its populate routine fills the dropdown with four PBXLineType values: Line, PrimaryLine, SharedLine and SecondaryLine. It then applies defaults for KeyEntryType.PBXAppearance. Elsewhere the enums are being renamed. The helper now switches on LineAppearance, CallAppearance and AvayaPWAppearance for PBX keys. The appearance settings code uses AnonymousCallAppearance, CallAppearance, LineAppearance and similar names. So the names this control references no longer line up with the rest of the codebase.

The fix is to update the names where they are used. The "no selection" value becomes KeyEntryType.Unassigned. The four dropdown entries become LineAppearance, CallAppearance, AnonymousCallAppearance and AvayaPWAppearance. ApplyKeyDefaults is called with KeyEntryType.LineAppearance. I am keeping the overall flow unchanged: the populate routine still clears the list, adds the items and resets the dropdown to no selection, and it still calls the two list populators.

One thing needs a look. The helper's PBX mapping to UIKeyType.PBXAppearance lists LineAppearance, CallAppearance and AvayaPWAppearance, but not AnonymousCallAppearance. ConvertPBXLineTypeToKeyEntryType also needs checking to confirm it maps all four offered line types. A test should select each dropdown entry and confirm it converts to a key type that round-trips to PBXAppearance. It should also confirm that no selection yields Unassigned.